The save and check logic for report-unit templates splits the semicolon- and comma-separated CGTIDs string and builds several lookup queries. Its local variables carry throwaway names such as array, array1, val, value1, value2, tids1 and dr1. These say nothing about what they hold, and in the comparison routine it is easy to confuse the existing Tid list with the incoming one. The locals should be renamed to describe their contents, with no change in behaviour, queries or returned messages, so the code is easier to review and safer to touch later.

There are two routines. The first splits CGTIDs on cFenHao (';'), drops empty entries, and splits each entry on cDouHao (',') into Cid, Gid and Tid before looking up cmpodr in stat_rptTemplates. The second follows four steps. It reads the Tids already related to a uid from Stat_RptUnitRptRelate into tids. It splits CGTIDs the same way to build a quoted, comma-joined list of the incoming Tids. It queries stat_RptData{cid} for Tids that are in the old list but not in the new one. For each hit, it looks up the template Name and appends "(name)表中有数据^" to the result. The message ends with "请刷新界面后重新保存!".

The problem is naming. array and array1 hide the difference between the list of entries and the three fields inside one entry. tids1 sits next to tids, and they hold opposite things: tids is the current relation list, tids1 is the incoming list. val, value1 and value2 are all SQL strings, but their names suggest data values. dr1 exists only to avoid clashing with the earlier dr. Anyone changing the "in ({1}) and Tid not in ({2})" condition has to trace which list is which.

I'll rename by role. The split results become entries and parts in both routines, so the two routines read the same way. The SQL strings become relateSql, dataSql and nameSql, after what each one queries. tids1 becomes newTids, which sets it against tids. dr1 becomes drCompare, to match dtCompare. I'm keeping Cid, Gid, Tid, cid, tids, dtCheck, dtCompare and result as they are. They are already meaningful, and renaming them would widen the change without adding clarity. I'm also not restructuring anything, for example by pulling the split into a helper. Both routines do split the same way, but the first uses RemoveEmptyEntries and the second doesn't, so merging them would quietly change behaviour. That belongs in a separate change, not a rename.

Because this is rename-only, every format string must stay character-for-character the same. That includes the leading space in the relate query, the double space before "and Uid", and the escaping already present: "'" to "''" on uid and Tid, and "]" to "]]" on cid. The nameSql formatting keeps passing tid exactly as before. The Substring trim of the trailing comma carries over to newTids unchanged. The ExecuteQuery and ExecuteScalar calls take the renamed variables and nothing else. The edge cases stay as they are: an empty or malformed entry in the second routine still reaches parts[1] and parts[2] the same way, and cid still ends up as the last entry's Cid.

Nothing outside these locals should need to change, since all of them are method-scoped. I still want to search the file for any leftover reference to the old names, especially value1 and tids1. The second routine already declares a dr in the earlier loop, so I need to check that drCompare doesn't collide with anything, and that entries and parts don't shadow other locals in either method.

A test should pin down behaviour and ignore names. For a given uid and CGTIDs, the SQL text handed to DataSource should match before and after, including the exact Tid in/not-in lists. The result string should be identical: one "(name)表中有数据^" per leftover Tid, then the closing prompt. A case with quotes in uid or Tid, and one with a "]" in Cid, would confirm the escaping still runs on the same values.